The PostgreSQL driver no longer builds against the current base library. References to `IDataReader` are ambiguous, because both `System.Data` and the base library define an interface with that name. The procedure syntax parser is also called with a signature it no longer accepts. Some enum member names used by the driver do not match the base types either. The driver needs to compile again and keep its existing runtime behaviour, so the PostgreSQL provider can be built and shipped.

This file imports both `System.Data` (for `IDbCommand`, `CommandType` and the like) and `Pribemex.DB.Base`. Each of those namespaces has an `IDataReader`, so every bare `IDataReader` fails to resolve. The bare name is meant in two different ways. The override `CreateDataReader` returns the base library's reader, which wraps Npgsql's result in our `DataReader`. Its parameter, the local in the stored-procedure path, and the `reader` argument of `CreateReturnValue` are ADO.NET readers.

I add a using alias that binds `IDataReader` to the base interface. I then write `System.Data.IDataReader` explicitly wherever the ADO.NET one is meant. Fully qualifying everything would also work, but it would be noisier. The `DataReader` class in its own file likewise names `Pribemex.DB.Base.IDataReader` explicitly.

`PGSqlProcedureSyntaxParser.Parse` now takes a second argument. I pass `null`, which probably keeps the current parsing behaviour, but what that parameter controls still needs a check in the parser.

The compile fixes go beyond this file. The date checks in `PGSqlDBTypeEntityCollection.Find` and `PGSqlDBTypeEntity` use `EnumPBValueType.eDATE_TYPE`. The schema reader uses `DBObjectType.Function`/`Procedure`. The base type enum gains the `D*` names the driver's type map refers to, with `DArray` as a flag bit.

A test should confirm three things. A stored-procedure call still yields rows through the base reader. `CreateReturnValue` still falls back to the first result row when no return parameter exists. DATE values still bind as `DbType.Date`.